In the mouse-spin camera script, the working Euler-angle vector is named `transformValue`. That name says nothing about what the vector holds, and the same vague name is reused elsewhere for a position. The local should have a name that says it holds rotation angles, with the camera behaving exactly as it does now.

Each frame the update copies `transform.rotation.eulerAngles` into a local called `transformValue`. It overwrites x with the pitch, which is clamped to ±20 and stored back into rotationX. It overwrites y with the accumulated yaw. Then it rebuilds the rotation with `Quaternion.Euler`. The name `transformValue` hides what the vector holds. Another script uses the same name for a cut-scene position, so a reader cannot tell rotations from positions at a glance. Renaming it to `angles` fixes that for this file. The matching cleanup in the other scripts (`boo`, `cuta`, their own `transformValue`) goes with it.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. I keep every expression, the clamp bounds, the axis multipliers and the assignment order unchanged. That way the chained `angles.x = rotationX = Mathf.Clamp(...)` still writes the clamped value to both. No new test is needed beyond checking that pitch still clamps and yaw still accumulates the same way.